Each button on the custom message box sets DialogResult on click, before anything else runs. That throws when the box was opened with Show rather than ShowDialog, and on a modal box it closes the window even when a subscribed handler wants to keep it open. A box with a handler should leave closing to that handler, and it should work however it was opened.

Right now Button1_Click, Button2_Click and Button3_Click all begin by setting DialogResult = true. WPF only allows that on a window opened with ShowDialog, and it throws InvalidOperationException otherwise. On a modal window, the same assignment also starts closing it. The consequence is that the Button1Event, Button2Event and Button3Event handlers never really decide anything. Either the box is already on its way out, or the handler never runs because of the exception. Only after that do the methods set MessageBoxResult and raise the event or fall back to this.Close().

My fix is to move the DialogResult assignment into the no-handler branch, next to this.Close(). MessageBoxResult keeps being set before the event fires, so a handler can still see which button was pressed. When a handler is subscribed, it now owns the window completely. The no-handler path still assumes ShowDialog, and I'll note that in the comment. A test should open the box non-modally with a handler attached and check that clicking does not throw and the box stays open. It should also check that a modal box with no handler closes with DialogResult true and the right MessageBoxResult.